When the floor position is computed from a block's top or bottom edge, the two edge options are swapped: each reads the opposite edge of the block's extents. Blocks straddling a floor boundary then land on the wrong floor. Each option should measure from the edge it names.

Today the floor value `val` comes from the block reference's extents, chosen by `attr.CalcFloorPosition`. The branch before the `emCalcFloorPosition.中心` case takes `MaxPoint.Y`, and the branch after it takes `MinPoint.Y`. Those are the reverse of what the options promise. The same reversal appears in both sub-branches: the non-dynamic path that reads `br.GeometricExtents`, and the dynamic path that calls `BlockTools.CalcExtents(br.ObjectId, trans)`. So I have to swap Min and Max in all four places, not only one.

I'll keep the dynamic/non-dynamic split as it is. Dynamic blocks get their extents from `BlockTools`, so only the chosen edge changes. Renaming or reordering the enum values would be the wrong fix, because it would change what users select. The centre branch probably needs no change, but I still need to confirm it.

A test should build a block whose bottom and top sit on different floors. It should check that each edge option returns the expected Y, for both a plain block and a dynamic block.